Resource.Serialize builds its own XmlSerializer for the concrete type and does not go through the shared XML extension Serialize. It does this because that helper serializes as the static type, and the abstract Resource can't be written that way. The serialization logic is duplicated and misses the cached serializers. Resources should serialize through the common extension and still come out as their concrete type.

The extension Serialize<T> currently picks typeof(T) for the serializer unless a rootElementName is given, in which case it uses value.GetType(). Calling this.Serialize(namespaces) from inside Resource would bind T to Resource. Resource is abstract, so the serializer would be built for it and writing would fail, or at best not produce what ResourceXml.Deserialize expects. That is why Resource.Serialize hand-rolls an XDocument and a fresh XmlSerializer(GetType()) every call. I'll widen the condition so the runtime type is used when rootElementName is set or when typeof(T).IsAbstract, provided value is non-null. Interfaces count as abstract types, so interface-typed values are covered too. The serializer is then fetched from the existing cache keyed by (Type, rootElementName). Concrete static types keep their current behaviour. A null value still uses typeof(T). Resource.Serialize then reduces to this.Serialize(ResourceXml.ResourceSerializerNamespaces), and the doc comment needs updating. A test should check that a concrete resource serialized through Resource.Serialize gets the concrete type's root element and namespaces, and that it round-trips through ResourceXml.Deserialize.